The XML ad loader is hard to read. Its loop walks each game entry with throwaway names like xx and t1 through t5, and it builds the XPath query from string pieces. In the texture callback, the sprite is declared as null on one line and assigned a few lines later. I want this cleaned up so a reader can tell which field is which: name, portrait image, landscape image, link and the ad-show flag. Behavior must stay exactly the same. The sibling XML loader should use the same naming.

Right now AdsXMLLoader concatenates "//data", "/" and "game" into a query, stores the node list in a variable, and then for each node takes FirstChild followed by four NextSibling hops, named t1 through t5. Their InnerXml values go into MoreGameInfo positionally. Nothing in the code says what t2 or t4 means, so anyone changing the feed format has to work out the mapping from the constructor. I'll inline the literal "//data/game" query and iterate it directly. The loop variable becomes game, and the five nodes become nameNode, potImgNode, landImgNode, linkNode and isAdShowNode.

I'm deliberately keeping the sibling walk rather than switching to element lookup like game["name"], which the other XMLLoader already does. Lookup would change behavior. It depends on element names I'd have to confirm in the ad feed, and it treats missing or reordered children differently. This is meant to be a rename only. It still relies on child order, and a short entry still throws on a null sibling.

In XMLLoader I'll rename xx to game so the two loaders match. In the sprite callback, I'll declare spr where Sprite.Create assigns it instead of initializing it to null first. It is used only inside that isDone branch.

A test should feed a small XML with one game entry and check that each MoreGameInfo field gets the right text.